The boss gun has two faults. It spawns its batch of ThingToSpawn objects again on later updates instead of once, which floods the scene. Its three-shot volley also never fires straight at the player, because every shot is offset before it is fired. The spawn should happen once, and the first shot of each volley should aim directly at the player.

In Update, the spawn loop instantiates ThingToSpawn at currentSpawnLocation and steps it by offset. Nothing stops the block from running again, so the batch probably repeats while its guard stays true. That guard still needs a look, though it likely checks that ThingToSpawn is set. Setting ThingToSpawn to null once the loop ends makes the spawn one-shot. It needs no extra flag and also drops the prefab reference. Anything else that reads ThingToSpawn afterwards has to be checked for null handling.

In the volley loop, direction.x and direction.z each get 10 added before Shoot is called, so even the first shot misses the player's line. I will call Shoot first and apply the offset afterwards. The first shot then goes along the original direction and the other two fan out by 10 and 20. The SetInRange broadcast stays as it is. A test should confirm that a single batch is spawned across many frames, and that the first shot's direction equals the computed player direction.